Saving store departments breaks when a posted department has no name or no VAT entry. The request fails with a null reference instead of saving what was sent. Also, when a department already has a VAT row, a newly posted VAT value is silently ignored, so the VAT rate cannot be changed afterwards. Departments should save cleanly whether or not names or VATs are included. A posted VAT should update the existing row or create one if none exists. The GetByChainDepartmentId endpoint should require an authenticated caller, like the rest of the controller.

In the save loop, the update branch (where `exists` is found) takes the first entry of `dept.StoreDepartmentNames` and immediately uses `sdn.LandId` inside the query against `benamningvarugrupperbutik`. If the list is null, the `Select` throws. If it is empty, `sdn` is null and the query's closure dereferences it. The insert branch has the same pattern: it builds a new `benamningvarugrupperbutik` from `sdn.Name` and `sdn.LandId` without checking anything. So any client that omits names, or sends an empty array, gets an exception.

VAT handling in the update branch has two problems. It only does anything when `vats == null`, so an existing `varugrupperbutikmoms` row is never touched and a changed VAT value is dropped. Inside that block it also reads `department.StoreDepartmentVats` without a null or empty check, and then reads `momset.Vat.LandId`. I want the decision to depend on whether a VAT was posted, not on whether a row exists. I'll resolve `momset` first, treating a null list as empty. Then, if `momset` is present, I'll reuse the existing `vats` or create a new one. The long LandId/VatValue mapping to `momsid` then runs the same way in both cases. I'll remember with a `newVats` flag whether the row was freshly created, so that `db.varugrupperbutikmoms.Add` is only called for new entities. The existing one is already tracked and just needs `SaveChanges`. This block reads from `department` while the rest of the loop uses `dept`. I'm keeping the source as it is here, but it probably deserves a separate look.

For names I'll coalesce the collection to an empty list, so `FirstOrDefault` returns null rather than throwing. I'll skip the name query entirely when `sdn` is null. The `else` that inserts a new name becomes `else if (sdn != null)`, so nothing is written when no name was posted. Existing names are left as they are in that case rather than deleted. I think that's the right reading of a partial payload: omission means "no change", not "clear it".

In the insert branch the department is brand new, so there is nothing to update. I'll wrap the name creation in a null check on `sdn`. The VAT block keeps its `vats == null` condition and also requires `dept.StoreDepartmentVats` to be non-null and non-empty, because it indexes `[0]` directly. Checking `Any()` before indexing is enough there. The surrounding `SaveChanges` calls stay where they are, so the department row itself is still persisted even with no names or VATs.

Separately, `GetByChainDepartmentId` is an `[HttpPost]` action with no `[Authorize]` attribute. I'll add one so it requires an authenticated caller like the rest of the controller. Callers that currently hit it anonymously will start getting 401s, so the client code that calls it still needs a look to confirm it sends credentials.

Tests should pin down several cases. An update where `StoreDepartmentNames` is null or empty succeeds and leaves any existing name untouched. An update with a name inserts it or overwrites `benamning`. An update with a posted VAT on a department that already has a `varugrupperbutikmoms` row changes `momsid` without creating a duplicate row. An update with no VATs leaves the row alone. Inserts with missing names or VATs create just the department row. An unauthenticated call to `GetByChainDepartmentId` is rejected.